The reader setup code in BdSc wires dependencies between metadata readers by calling an unreadable method name, LdJM, and the base class has other cryptic helper names. The names should say what they do, so people reading or extending the reader graph can follow it without opening the base class.

In this file, the readers are built in order: a connection reader, then a database reader, then schema and DML trigger readers. Each one is told to run after the previous one by a call to LdJM with that reader's Name, and then it is registered with readerContext.AddReader. ServerReaderBase documents LdJM as "Makes this reader run after the named one" and keeps a dependsOn list without duplicates. The behaviour is fine. Only the name is opaque. I rename it to AddDependency, and the same pass gives the other base helpers descriptive names: GetLocation, GetContext, CreateOwnerReference, CreateSchemaObjectReference, AddModel, GetTypeCodeList and GetObjectType.

Because this is a pure rename, the ordering of readers and their dependency chains must stay the same. Every caller has to move with it. Here that means the three calls in this file, plus the schema, trigger and database readers. Any other subclass or caller still needs a look, because a leftover LdJM call will break the build. A test should check that the readers still run in dependency order, connection before database, database before schema, and schema before trigger.